The record-building code is hard to read and review. Profile types are dispatched on bare hex literals (0x10, 0x20, … 0xd0, 0xe0, 0x01), and the active-step codes for a running service are written as 0, 1 and 2, so a reader has to remember what each number means. There are also leftover awkward names such as `ms_T`, `out_Renamed` and `value_Renamed`, a redundant cast, and a pointless temporary. I want this code to read clearly, with meaningful names, and to produce exactly the same bytes on the wire as today.

Today the profile-record factory switches on `type` with raw hex case labels. Each label maps to one `CreateFromProfile_*` method: 0x10 to Method, 0x20 to ExternalCall, 0x30 to SqlExec, 0x40 to SqlFetch, 0x50 to Message, 0x60 to DbMessage, 0xd0 to MethodParam, 0xe0 to MethodReturn and 0x01 to Error. An unknown type falls through and returns null. The active-service code does something similar with `activeStep`. It starts at 0, becomes 1 when `o.sql_hash` is non-zero, and becomes 2 when `o.externalCall` is set. Nothing in those spots says what the numbers stand for, so a change to one of the protocol values elsewhere would silently leave this file out of step.

The fix is to use the symbolic names the domain already uses. Those are the `PiData.TYPE_*` values plus `PiData.ERROR` for the profile types, and `ActiveServiceRunningModeDef.NONE`, `SQL` and `EXTERNALCALL` for the step. I could add local constants in this file, but that would duplicate the definitions and let them drift, which is the problem I am trying to remove. Before swapping anything I need to check every constant's value against the literal it replaces. The one most worth checking is `PiData.ERROR` against 0x01, since its name breaks the `TYPE_` pattern. A mismatch there would quietly route records to the wrong builder. The constants also have to be compile-time constants usable as case labels, and they must convert to `byte` for `activeStep`. I still need to confirm both.

Alongside that I am doing the small cleanups. `GetDiskSpaceInfo` builds a `DiskOrPartition` into `rd` only to return it, so it can return the new object directly. `WriteToStream` names its buffer `ms_T`, which becomes `ms`. The message writer casts `p.xtype` to `byte` before `WriteByte`. I am dropping that cast, which only compiles if `xtype` is already a byte, so I will confirm its declared type first. If it were wider, removing the cast would not compile.

The same naming problem shows up in neighbouring files. The abstract record base uses `out_Renamed` for its stream parameter, which becomes `outStream`. The protocol types use `out_Renamed` and `value_Renamed` as locals, which become `sb`, `values` and `table`. In `TINY_BYTES.toBytes` the bare type byte 36 gives way to `(byte)ProtocolTYPE.TINY_BYTES`, and I must confirm that enum member equals 36. Renaming the abstract `write` parameter is harmless for overrides, since C# does not require matching parameter names. The comment in `writeBytes` about measuring from the stream length stays correct.

Because this is meant to change no behaviour, the tests should lock down the bytes. For each profile type, feeding the matching `Pi*` object through the factory should produce the same record as before, and an unrecognised type should still yield null. Active-service records should still encode step 0 with neither SQL nor an external call, 1 with a SQL hash, and 2 with only an external call. The SQL branch should win when both are present. `TINY_BYTES.toBytes` should still emit 36 as its first byte. A round-trip of `STRINGS`, `TINY_STRINGS` and `TABLE` through their `toObject` readers should match the current output byte for byte.